Opening a raw SQLite connection through the DAL currently opens a whole second connection through the data access adapter, just so the schema gets applied, and then throws it away. Connections should get the schema applied on the connection actually being used, without that extra open.

Today the schema step lives only in the adapter's OnConnectionOpened override. It builds a key from the connection's DataSource, the DataDirectory setting and the adapter's _connectionString field, and checks it against _databasesWithSchema under a lock. Because that key depends on adapter state, the helper that hands out plain SqliteConnection objects has to construct a DataAccessAdapter, call OpenConnection, dispose it, and only then open its own connection. That means two opens per call, and the schema is applied on a different connection from the one returned.

I'll pull the logic out into a public static method that takes the open DbConnection. The key will use connection.ConnectionString in place of the adapter's field, so it works without an adapter. OnConnectionOpened will just delegate to it, and the Open helper will open its SqliteConnection and call the method directly.

One caveat: a connection's ConnectionString after opening may not match the string it was given, so the same database could get two keys. That would probably just rerun the existing Contains check and miss, applying the schema again, which still needs a look.

A test should open through both paths against the same database. It should confirm that the schema exists on the returned connection and that the second open does not reapply it.